Contingency settings on a project are lost when the project is saved and reopened. Saving should write the contingency options to the project file, each value with its unit and lock state, and opening should restore them, so users don't have to re-enter them every session.

Contingency exposes only a QProperties collection, and nothing tells the XML persistence layer how to write it. The project's Contingency property carries no element mapping either. So the options are probably skipped on save, and on load the project gets a fresh Contingency from its initializer. The loader also builds a new QFieldDevProject from the stored one and copies only selected fields, and Contingency is not among them. It has to be copied explicitly, or the restored values are dropped again.

I mark the class with XmlDefault(Ignore = true) so Properties itself is not serialized by default. Then I add a PersistableProperties dictionary mapped to the "Properties" element. Its getter wraps each QValue in a QValueProxy keyed by name, which keeps unit and lock. Its setter passes the dictionary to UpdateProperties, so loaded values merge into the template rather than replacing it. I still need to check that UpdateProperties copes with names missing from the template. A round-trip test should save and reload a project and confirm each contingency value, unit and lock survive.